Several shell actions misbehave when something fails or changes underneath them. Choosing guest mode or signing out stops partway if the beta-branch check fails, so the games never refresh their branches and states. Back ignores the news pop-up. Launching a game does not update the recent games, the featured game or the recently-played order. A failed Steam read can overwrite the entries already shown. Joining a friend when the social service is down or times out raises an error instead of showing a toast. Each of these should fail quietly and keep the UI consistent.

When the user chooses guest mode, the shell saves the "guest" account and then awaits `hub.RefreshBetaAccessAsync` before it loops over `Games` to refresh branches. Sign-out follows the same steps after `SignOutAsync`. If the beta refresh throws, the exception leaves the method before the loop runs. The account choice has already been saved, so the shell ends up half-switched. `SignInAsync` already treats this failure as something to log and move past. I'll do the same here: wrap both calls so that any exception other than `OperationCanceledException` is written to `hub.Log.Warn` with a "beta branches:" prefix. Cancellation still propagates, because cancelling is the one case where abandoning the rest of the work is correct.

`Back()` closes layers innermost first: profile, notifications, editor, friends, then the page. The news pop-up sits above all of these, but it isn't in the chain. A Back press with news open therefore closes whatever is beneath it, or leaves the page. I'll put a `NewsOpen` check first and update the comment to match. A test should open news and profile together and check that one Back closes only news and returns true.

`OnGameLaunched` only raises the `GameLaunched` event. The launch stamps the game's last-played time. The recent games, `Featured` and the recently-played library order all read that time, but nothing tells them it changed, so they stay stale until some unrelated rebuild. I'll have the method call `game.RaiseKind()`, `RebuildLibrary()` and raise `Featured` before firing the event. Handlers then see a shell that is already up to date.

The Steam sync continuation is scheduled with only `TaskScheduler.Default`, so it runs however the read ended. Its body fills in the entries and the status from the read. When the read faults or is cancelled, it probably either throws on the result or replaces good entries with nothing. The wanted behaviour is that a failed read leaves the last known entries in place. I'll use `TaskContinuationOptions.OnlyOnRanToCompletion` and pass `CancellationToken.None`, since the overload that takes options and a scheduler also requires a token. I'm not handling the error inside the body, because skipping the continuation entirely is simpler and leaves existing state alone.

Joining a friend only catches `SocialException`. An `HttpRequestException`, or a `TaskCanceledException` from an HTTP timeout, escapes the method and skips the `Friends.RefreshAsync()` that follows. `FriendsViewModel` is being changed in the same way, to map both of those to "social.service_unavailable". I'll mirror that here: a toast with that message, with `FriendsViewModel.Describe` still used for `SocialException`. One edge is that `TaskCanceledException` also covers a real user cancellation. For a join, a toast saying the service is unavailable is acceptable there. Tests should cover each case: a guest switch and a sign-out with a throwing beta refresh still refresh branches; a faulted Steam read keeps the prior entries; and a join that throws `HttpRequestException` toasts and still refreshes friends.